Hotkey capture gets the combination wrong in two cases. Holding a modifier, which sends repeated key-downs, can drop it from the held keys. Pressing the left Windows key with another key is not recorded as a modifier. Both should give the full combination, such as Control+D or Lwin+E.

`GetVkcode` treats `vkList` as a toggle. The first message for a code adds it and the next removes it. A held key sends repeated key-downs, so every second key-down removes a key that is still down. Ctrl held with auto-repeat can then be missing when D arrives. I only need the add half: add the code if it is absent and never remove it here. Taking a key out on release is probably handled in the key-up path, and I still need to check that it clears the code so the list does not grow stale.

In the key-up modifier mapping, `lKeyUp` is a virtual-key code. It is compared with `HotKeys.Lwin`, which is the modifier flag, so the left Windows key never matches. Comparing with `HotKeys.LWin` fixes that. The `Rwin` branch needs the same look. In the event args, `_keys` also needs the key ORed in, or `KeyData` lacks it. Tests should send an extra Ctrl key-down and then check Control+D, check Lwin+E, and check that `KeyData` equals Alt|F5.